Copying the parameters of one cross-section (structure) onto another brings over position, watertightness and the first function type. It leaves the split-at-inner-structure setting and the second function type as they were. The copy should carry all of these so the target matches its source, and users stop having to fix those two by hand.

The copy method returns early in some case, and otherwise requires transInfo to be non-null. It sets ZPosition.Expression through transInfo.TransformLengthParameterExpression for the Z coordinate. It then assigns WaterTight.Value and FunctionType straight from sourceStr. The comment admits the gap: SplitAtInnerStructure and FunctionType2 keep their current values. As a result, the copy is partial. A target whose second function type or split flag differs from the source silently keeps its old settings.

The fix is to assign SplitAtInnerStructure.Value and FunctionType2 directly from sourceStr, next to the existing assignments, and to update the comment. Neither value is a length or coordinate, so there is no reason to route them through transInfo. They are copied the same way as WaterTight and FunctionType. Whether FunctionType2 only matters when the split flag is set probably needs a look. Copying both together keeps them consistent either way. A test should copy from a source with the split flag set and a distinct FunctionType2, then check that the target has both values.